Several AI script evaluators each turn a play pattern's hand indices into ally hand cards on their own, and they do not agree on bounds. The PLAYED/PLAYPTN argument check skips out-of-range indices above the hand size but not negative ones. Every evaluator should resolve play patterns the same way.

For PLAYED and PLAYPTN, the argument filter checks that the card is in hand and that `card.SelfField` is not null. It then runs `playPtn.Exists`, comparing `card.SelfField.AllyHandCards[i]` with the card. It guards `i < Count` but not `i >= 0`, so a negative index would throw instead of being ignored. The variable evaluator has its own private `PatternCards` that filters both bounds, and `PLAY_TOKEN_COUNT` filters inline. Keeping three copies is how they drifted.

I'm adding one method on the virtual field that maps a pattern to its ally hand cards. It returns an empty list for a null pattern and drops indices outside 0..Count-1. This filter and the other callers will use it, and the variable evaluator loses its private helpers. A null pattern still gives false here. Membership becomes `Contains`, which is probably the same reference test as the old `==`, but that needs a look. Tests should check that a card in the pattern matches, that a negative or too-large index is skipped without throwing, and that a null pattern returns false.